The simulation menu's job list shows the wrong folders. It lists the folders in the jobs folder that hold user settings, but the main window loads simulation jobs from the simulation input folder. So the menu offers jobs that cannot be simulated and leaves out the real simulation runs. The menu should list the folders the main window actually loads from. The jobs window must keep listing saved jobs as it does now.

Today `JobNames()` is static and always looks in `nqDirectory.pathJobs`. It keeps only the folders that contain `nqFile.DefinitionUserSettingsFileName`. `RefreshList` in the shared base window calls it, so both the simulation menu and the jobs window show the same list of saved jobs. The simulation menu needs `nqDirectory.pathInputSim` instead. A simulation folder there is recognised by its first camera stream, which is `InputSimulationStreamFileNamePattern` formatted with index 0. It probably has no user-settings file. I could add a second, separate lister, but a better fit is to give `JobNames` a folder argument and let the filter accept either marker file. The base class then gets a virtual `JobsFolder` property that defaults to the simulation input path, and the jobs window overrides it to return `pathJobs`.

Any other callers of the parameterless `JobNames()` have to be updated; the existing test is one of them. If the folder does not exist, the method still returns an empty array. Sorting stays case-insensitive by name. The test should check that `JobNames(nqDirectory.pathJobs)` still returns "job_1". It should also create "sim_1" under `pathInputSim` containing only a stream-0 file, and check that a new `nqJobsWindow` lists exactly "sim_1".